The student and company pages have picked up redundant conversions and temporaries that make the code noisier than it needs to be. Query-string values that are already strings get wrapped in Convert.ToString. Dates read from the data reader go through a throwaway local before being formatted. The resume download uses a null-conditional on a reader column that can never yield null. I want these cleaned up across the pages so the data-access code is easier to read and review, with exactly the same runtime behaviour as today, including for missing query-string keys.

Today each handler reads its identifiers with Convert.ToString(Request.QueryString["stuId"]) or ["enroll"]. The indexer already returns a string, so overload resolution picks Convert.ToString(string), which hands the value back unchanged. A missing key still comes through as null, not as an empty string. Assigning the indexer result directly is therefore identical in both the present and the absent case. That is the edge case I most need to be sure of. The object overload would turn null into "", but it is not the one being called here, so dropping the wrapper changes nothing for the stored procedure parameters.

The date of birth is read with r.GetDateTime(7) into a local DateTime and then formatted into dob. Inlining that into a single expression keeps the same call and the same default ToString formatting. In downloadResume_Click the header is built from r["fileName"]?.ToString(). The reader's indexer returns DBNull.Value for a database null and throws for an unknown column, so it never returns a null reference and the ?. does nothing. A plain ToString() matches how r["fileType"] is already handled on the line above. A null file name would still render as an empty string through DBNull's ToString, exactly as it does now.

I'm applying the same tidy-up to the sibling pages for consistency. That covers JobId from the query string, SelectedValue on the dropdowns (already a string), the posted and birth dates read into temporaries, and the parenthesised returns and casts. I'm leaving Convert.ToString(DropDownId.SelectedItem) alone, because SelectedItem is a ListItem and may be null, so that conversion does real work. Since this is meant to be behaviour-neutral, a test should pin down three things. A request without stuId or enroll still passes null through to the command as before. Dates render with the same format. The Content-Disposition header carries the stored file name unchanged.